When the category detail editor opens without a specific category to select, the category list has nothing selected, so there is nothing for the detail list to show. It should select the first category instead, so the screen opens in a usable state.

Today set_category_list binds lb_category to the category table, excluding 口座間移動, and always sets SelectedIndex to FindStringExact(select_name). When select_name is an empty string, that lookup most likely returns -1 (no match). Assigning -1 clears the selection that binding the DataSource normally gives to the first row. Then set_detail_list runs with no category selected. The fix is to skip the assignment when select_name is empty and let the binding's default selection stand. I also update the summary comment to say the first item is chosen when no name is given.

I considered a broader rule: fall back to the first item whenever the name is not found. I keep the scope to the empty case, so a non-empty name that is missing still clears the selection as it does now. Callers that pass "" probably rely on this. How set_detail_list behaves with no selection, and with an empty table, still needs a look.

A test should pin three cases. An empty name selects index 0 when the list has rows. An existing name selects that exact entry. An empty table does not throw.